The selection-tool model API is being slimmed down: graph operations are moving off `ISolutionGraph` into model helpers, and some `Module.Add` and `Rack.GetSlots` overloads change shape. The AS-Interface helper must build against the new API and keep its current behaviour for slave interfaces and rack slots.

`CreateSlaveNetworkInterface` builds an "ADDR" `NetworkInterface` with `RunningMode` "Slave" and attaches it by calling `module.Add(slaveAdrInterface, solutionGraph, 0)`. `CreateSlots` only creates slots when `rack.GetSlots(solutionGraph, false)` returns nothing. Elsewhere, callers are moving from `solutionGraph.GetNetworkInterface` and `GetDirectOutgoingConnections` to `NetworkHelper` and `ConnectionHelper`. In the same rework, the third argument of `Add` and the boolean of `GetSlots` probably disappear or become defaults, so this file needs the shorter calls.

The catch is behaviour. Before dropping them, I have to confirm that the two-argument `Add` does the same as passing 0, and that the one-argument `GetSlots` matches the old `false` case. Otherwise slave interfaces could land somewhere else, or existing slots could be missed and created twice. A test should check that the slave interface is attached to the module with name "ADDR" and mode "Slave". It should also check that `CreateSlots` creates slots only for a rack that has none, and returns false when slots already exist.